The final-stand combat code carries its balance numbers as bare literals. These are the elite damage factor of 1.4, the ten-ticks-per-second conversion, the seven participation slots for kill experience and the 0.15 gold kill bounty. The same figures are set elsewhere in the simulation, so a tuning change in one place can quietly leave the final stand out of step with ordinary combat. The final stand should take these values from the shared definitions so it always agrees with the rest of the game. Behaviour should stay exactly as it is today. A misleading loop counter name should also read clearly.

Today the final-stand threat estimate multiplies an elite enemy's output by a literal 1.4. The home-front troop and enemy attack loops turn attack seconds into ticks by multiplying by 10, with a comment saying so. Each home enemy that dies awards contribution experience with a literal 7 and adds a literal .15m gold to the depot. The enemy strike loop counts strikes in a variable called `folded` and stops once it reaches `HomeFrontage`. The enemy equipment-use call passes `definition.AttackSeconds * 1.0`, which does nothing. None of this is wrong in value. The risk is drift: these are the same knobs ordinary combat uses, and nothing keeps the two paths in step.

The other files in this pass already move their figures onto named members. `GameSimulation` uses `CandidateRefillTicks` and `BalanceContent.FoodPlotSeats`, `TransportSystem` uses `TransportContent` constants, and `CompanionSystem` uses `CompanionContent.KennelRestockTicks`. So I follow the same pattern here. I point the elite factor at `EnemyContent.EliteDamageMultiplier`, the tick conversion at `GameSimulation.TicksPerSecond`, and the experience slots and gold at `BalanceContent.ParticipationSlots` and `BalanceContent.KillBounty`. I could add private constants inside `FinalStandSystem` instead, but that would only move the duplication rather than remove it. Whether each shared member exists with the right value needs a check: 1.4, 10, 7 and .15m respectively, and the bounty must be a decimal so the depot addition still compiles. Any declaration that is missing has to be added wherever the other files expect it.

The loop counter becomes `strikes`, since it counts enemies that actually struck, not anything folded. The stray `* 1.0` goes as well. `AttackSeconds` is presumably already a double, so the argument is unchanged, but I should confirm its type before dropping the multiplication. The `(long)` cast still truncates the product exactly as before. A `TicksPerSecond` declared as a double or an int gives the same result for these inputs, as long as it equals 10.

A test should pin the unchanged behaviour. An elite enemy's threat estimate should be 1.4 times that of a non-elite one. A troop or enemy that attacks at tick t should next be ready at t plus attack seconds times ten. A home-front kill should add 0.15 gold and one kill. No more than `HomeFrontage` enemies should strike in a single tick, even when more are ready. If the project has a snapshot or determinism test over a full final stand, it should pass with no change to its expected output.